Two NFS-e layouts send wrong numbers. The ISSWeb 2 layout, used for Guararapes and for the Fiorilli variant in Valentim Gentil, always reports a 2% rate. It should report the rate the document actually carries, so notes in production show the real aliquota. The Governa layout, used in Ituiutaba and São Simão, sends the item total in the unit-value field. São Simão also sends the item quantity, so the unit value there must be the price per unit. Otherwise the prefeitura reads inflated amounts.

Both ISSWeb 2 builders, the Guararapes one and the Fiorilli one, fill the values block with Aliquota = 2 as a hard-coded constant. Every other field there except DescontoCondicionado already comes from doctoNFe, such as ValorIss, the retentions and the discount. So the fix is to take doctoNFe.Aliquota the same way. A document at 5% then goes out as 5.00 instead of 2. I'll pin this with a test that sets ConfiguracaoEmpresa.Ambiente to "Produção", serializes GerarNfseEnvio for both classes, and expects "5.00" in Aliquota.

In the Governa builder, both item-writing routines format tsVlrUnt as ValorUnit * Quantidade. One of them writes tsQdeSvc only under a condition. For the integration key "GOSAO SIMAO" it should send the plain unit price, because the quantity already travels alongside. I'll keep the multiplication for the other integrations on that path. Ituiutaba and others probably expect the line total in that field when no quantity is sent, and changing it blindly could break them. The other routine always writes tsQdeSvc, so multiplying there is plainly wrong, and it should just write ValorUnit. Which path São Simão actually takes still needs a check. The formatting with comma decimals stays the same.

The test should set the state to GO and the city to SAO SIMAO, and give a microempresa regime. Governa also needs an AIDF file, so the test writes one under AppDir. It then builds tcLoteRps from a document with items of 2 × 100,00 and 1 × 50,00. It asserts tsQdeSvc "2", the first tsVlrUnt "100,00" and the second "50,00". The first tsVlrUnt check guards against the total (200,00) leaking back in.